Restoring a FILE # from a backup file always goes in as a brand-new client, even when that FILE # already exists locally. Restoring an existing FILE # should put the data back into that same client. Any other FILE # should still create a new client.

Today the restore handler reads the file bytes and fills lOptions with CustCd from the text box and the overwrite checkbox. It then calls mDataMngr.FileRestore. CustId is never set, so FileRestore probably has no way to tell that the code belongs to a client it already holds, and it creates a new one. Before calling FileRestore, I'll loop over mDataMngr.ClientsRetrieve(), and when a client's Cust_Cd equals lOptions.CustCd, I'll copy its Cust_Id into lOptions.CustId. If nothing matches, CustId keeps its default value, which FileRestore presumably reads as "make a new client". I should check that this default really is read that way.

A simple loop keeps this change in the form only. The comparison is exact and case-sensitive, so a code typed with stray spaces or different case won't match. That may need trimming later. If two clients share a code, the last one wins. Tests should cover restoring into an existing code and restoring an unknown code.